OperationServiceInternal in the V7 API layer is declared in several source files as a plain sealed class. The compiler treats each declaration as a separate class with the same name, so the project does not build. Several explicit IOperationServiceInternal members in this file, such as PrintOrderItems, PrintBillCheque, StartProductsCooking and PrintBanquet, also appear in other files, so even a merged class would hold two bodies for the same member. The goal is one compilable class with exactly one active body per member, and no change to what any operation does at runtime.

This file declares OperationServiceInternal as internal sealed, deriving from DisconnectableMarshalByRefObject and implementing IOperationServiceInternal. The sibling files declare the same class the same way, and none of them is partial. C# needs every part of a type spread over files to carry the partial modifier, so the first fix is to add partial here with the same base and interface, and to do the same in each sibling. Some siblings also need their references to the cash server types fully qualified as Brarovo.CashServer.Services.Data, and need a few using aliases adjusted so that names like IReserve or IStreet resolve to the intended type once the parts share one class.

Making the class partial then exposes the second problem. Explicit implementations of PrintOrderItems, PrintBillCheque through StartCourseCooking, StartProductsCooking, and PrintBanquet through PayOrderAndPayOutOnUser exist both here and in other part files, such as OperationServiceInternal.6.2.cs and OperationServiceInternal.7.2.cs. Two bodies for one interface member will not compile. CreateEditSession and the other members ahead of PrintOrderItems are not duplicated elsewhere, so they stay active.

I could delete the repeated bodies outright. Instead I put each repeated run of methods inside a conditional block keyed on a symbol that the build does not define, with a short comment naming the file that holds the active copy. The repeated code drops out of compilation, but the text stays where a reader can compare it with the active copy, and the comment says where to look. Other siblings get the same treatment, for example CloseCafeSession and its helpers, and the constructor, properties and Dispose of UnreleasableLockHolder. One edge case needs care: a directive placed between a doc comment and its method leaves that comment attached to nothing in the build, and the compiler may warn about it. Each block must also close cleanly before the class's closing brace, so the final one ends just after PayOrderAndPayOutOnUser.

Before I call it done, I still need to confirm that each method I exclude really has a compiled twin in the file the comment names, with the same signature. Otherwise an interface member would be left unimplemented. A useful check is a test that loads the assembly and asserts that OperationServiceInternal is a single type implementing every IOperationServiceInternal member. A quick behavioural check on PrintOrderItems and PrintBanquet, through a stub plugin, should show the begin and end trace lines still being written, which would show the remaining copies keep the same behaviour.